Listing the triggers of a table returns every trigger in the database rather than only the ones defined on that table. For example, Customers shows the Orders audit trigger. The trigger list for a table should contain only that table's own triggers, so that browsing and documentation stay correct.

GetTriggers takes a table, but the SQL it builds comes from SQLServerCommandTexts.GetObjects, called with the property name, the trigger type and the name filter. Nothing in that query ties a trigger to its parent, so every trigger in the database is returned no matter which table is passed in. The table argument is used for nothing except being there.

I'd rather not filter the rows in C# after reading them. It is cleaner to extend GetObjects with an optional parentName that adds a condition on o.parent_object_id, matching the objects in sys.objects named @parentName. The default is null, so other callers keep the query they have now. In GetTriggers I pass table.name and add the @parentName parameter. Matching by name alone ignores the schema. Two tables with the same name in different schemas would pool their triggers, which is probably acceptable for now but is worth noting. A test should assert that Orders still yields trg_Orders_Audit and that Customers yields no triggers.